The shift handover summary is giving inconsistent figures. For a member-recharge payment method, the total depends on whether a row with that method name already exists. If it does, the row grows by the amount due. If not, a new row starts from the amount actually received. The merged payment totals count how many rows were merged, not how many times the method was used. The in-use room figure also breaks when the room lookup returns nothing. The handover report should show consistent received amounts, real usage counts, and no failure when no rooms are found.

In the member recharge section, when `memRechangeWayList` already holds a `ShiftItemModel` whose `v_name` matches the recharge's `v_pay_kind_name`, the code adds `f_should_pay` to `f_money`. When no match exists, the new row starts from `f_realitys`. So the same recharges give different money depending on whether the name collides. The handover should report what was actually collected, so I'll add `f_realitys` in both branches. `i_time` already grows by `memRechargelist.Count` there, so that part stays as is.

Further down, payment rows are grouped by name into `PayTotal`. `f_money` is summed, but `i_time` is set to `item.ToList().Count`. That is the number of source rows, so cash from recharges plus bills always shows 2 whatever the real usage was. Summing `i_time` matches how `f_money` is handled and gives the true use count. A single-row group gives 1 one way and that row's own `i_time` the other.

In the room section, `shiftUnkList` is reassigned by filtering `roomInfoList` for checkout-state rooms that are in use. The existing comment warns that `roomInfoList` may be null at that point, which would throw. The comment also says the intent is to narrow `shiftUnkList` itself, so I'll filter `shiftUnkList` instead. Whether `shiftUnkList` is always non-null and holds the right room set at that point is not settled by the comment alone; I need to check where it is built earlier in the method.

Tests should cover three things:
- A recharge whose `f_should_pay` differs from `f_realitys`, both with and without a matching method name, giving the same money total.
- Two merged groups with `i_time` of 3 and 4, giving 7.
- An empty room lookup, producing zero counts without an exception.